The task list misbehaves in three ways. "Upcoming tasks" does not return what users expect: it is not anchored to today, and dates compare by day-of-month first, so a task on the first of next month can drop out while past ones appear. Advanced search returns every user's tasks matching the filters, not only the caller's. At least one listing call never gives its database connection back, so after enough calls the pool runs dry. Upcoming tasks should run from today in date order, search should be limited to the caller, and repeated listing should keep working.

ListarProximasTarefas builds its bound from a default-constructed DateTime and passes TimeOfDay.ToString() as @v1, so the query never compares against the current date. It then wraps both sides in CONVERT(Char(10), …, 103), which gives dd/mm/yyyy strings. Comparing those as text orders by day before month and year, so "01/…" of next month sorts before "14/…" of this month. The existing test hid this with fixed 2026 dates and expected a task from an earlier day ("Outro dia") in the result, which is not what "from today on" means. I'll pass DateTime.Now and switch the conversion to style 112, yyyymmdd. Its text order matches date order, and it still removes the time of day, so a task earlier today counts.

BuscaAvancada filters only on title, description, dates and priority, starting from "where 1 = 1". It never looks at IdUsuario. I'll add an idUser parameter and make the base condition IdUsuario = @idUser, so every optional filter sits on top of it. This breaks the old signature, so every caller of BuscaAvancada has to pass the logged-in user; those call sites still need a look. The contact data access has the same gap and gets the same treatment in parallel. Its ExcluirContato also deletes the address by contact id without checking the owner.

On connections: the method just before BuscaAvancada catches and rethrows but has no finally that calls Close, unlike the others. The test comment ties this to Listar, so that is probably the method, but I'll confirm. Adding a finally with Close() is the direct fix, rather than closing on the success path only, because an exception would then still leak.

The tests have to change with the query, since a date-sensitive query against DateTime.Now can't be tested with fixed 2026 dates. I'll base everything on DateTime.Today: one task at 9h and one at 15h today, one yesterday, and one on the first day of next month, built as hoje.AddDays(1 - hoje.Day).AddMonths(1). That last one is the edge case that the 103 format gets wrong. The expected order is Manhã, Tarde, Mês que vem, and Ontem must be excluded. ListarTarefasDia uses hoje.AddHours(23) and should still return only Manhã and Tarde, not another user's task from the same day.

For search, I'll add a task with the same marker owned by a fresh user. The existing assertions only expect alfa and beta, so "alheia" showing up would fail them. For the leak, after the Listar assertions I'll call dal.Listar 101 times. The comment notes a pool holds at most 100 by default, so if any call keeps its connection the run fails instead of passing by luck.